IAPManager's purchase and order-check result handlers take an order string that they never use, and the file imports UnityEngine without needing it. I want a leaner signature so callers pass only what the handlers read, and so readers aren't misled about what matters.

Right now PayResult and CheckOrderResult both accept a string order that their bodies never read. PayResult looks up the IapType in callbackMap, records the BuriedPoint, and invokes the action. CheckOrderResult only checks paid and onCherkOrderResult. The UnityEngine import also looks unused. Keeping the parameter and ignoring it would leave a misleading API, so I'd rather drop it. In unityPlatformMessageHandle, the overrides paynotify and checkNotify keep their base signatures and simply stop forwarding PayId and order. Other call sites still need a compile check.

I also want to call the action directly instead of wrapping it in a null check. That is only sound if nothing ever registers a null callback in callbackMap, so I'll check every registration before I commit to it. Otherwise a null entry would throw. A test should show that a paid result runs the registered callback once, and that CheckOrderResult still raises its event when paid is true.